Personal post media is checked against the size limit in whole megabytes. A file that is slightly over the limit, such as 5.9 MB against a 5 MB limit, gets through. Files of any size over PersonalMediaMaxSize should be refused, and the user should see the existing warning.

In PersonalPostMaker.SelectedMediaValidationRequestHandler, the byte length from FileInfo is divided by 1048576 as a long. The fractional part is dropped before the comparison with Scriptables.Settings.Instance.PersonalMediaMaxSize. That makes the real cutoff one megabyte above the configured limit, minus a byte. The fix is to divide by a float literal so the comparison uses fractional megabytes. I prefer that to rounding up, or to converting the limit to bytes, because it keeps the check readable and matches how the limit is written in the warning text. The ad maker and the profile media check have the same truncation and need the same fix.

At the edges, a file of exactly the limit in bytes still passes because the comparison is strictly greater than. Anything above it, even by a fraction, is refused. A test should pin down that a 5.9 MB file fails under a 5 MB limit, and that an exact 5 MB file passes.